Turning off or changing visual styles on the grid's child windows through the uxtheme SetWindowTheme call does not take effect, because the theme names arrive garbled. The call should pass the theme app name and id list in the form the native function expects, so custom theming works reliably.

The P/Invoke declaration of SetWindowTheme in uxtheme.dll takes two plain string parameters with no marshaling attribute and no CharSet on the DllImport. By default the marshaler converts such strings to ANSI. The native function only exists as a wide-character entry point taking LPCWSTR for both pszSubAppName and pszSubIdList. So callers passing values such as an empty string or "Explorer" probably hand the native side misread text, and the theme request is ignored or applied wrongly. DrawThemeParentBackground next to it takes no strings, so it is unaffected.

I could set CharSet = CharSet.Unicode on the DllImport. But this export has no A/W suffix, and I only want to change string marshaling for this one call. So I mark each string parameter with MarshalAs(UnmanagedType.LPWStr). Null still marshals as a null pointer, which the API treats as "use the default", so passing null keeps working. The return type stays void. A test should call SetWindowTheme on a real control handle with "" for both arguments and check that theming is visibly turned off, and also that "Explorer" applies that style.